Two XML signing methods in this library keep their `SignedXml` instance in a local variable named `Signature`. That PascalCase name breaks the usual C# convention for locals. It also reads like a type name or like the `ds:Signature` element that the code produces, which makes the signing steps harder to follow. Both methods should use a clear camelCase name that says the variable is the `SignedXml` signer. The signed output must not change at all, because verifiers depend on its exact structure and on the signed bytes.

Each of the two methods builds a `KeyInfo` from the certificate and creates a `SignedXml` over `doc`. It sets the signing key from `p_Certificate.PrivateKey`, selects inclusive C14N without comments and attaches the key info. It then adds a reference with Uri "" that carries an enveloped-signature transform. Further down, it wraps the qualifying properties in a `DataObject` with Id "QualifyingProperties1", adds that object, and adds a second reference to "#QualifyingProperties1". Finally it calls `ComputeSignature`, takes `GetXml()` into `e` and appends the imported element to the document root. The first method explains these steps in comments. The second method is the same sequence without them.

The problem is only the name. `Signature` is PascalCase, which in C# usually marks a type, a property or a member, not a local. In this code it is also confusing in meaning. The comments talk about "the signature" being appended to the root and about `SignatureValue`. But the object that is actually appended is `e`, the XML that `GetXml()` returns, not the variable called `Signature`. A reader can easily mix up the signer object with the resulting `ds:Signature` element.

I am choosing `signedXml`. It is camelCase and it matches the `SignedXml` type, so it describes the object as the thing that computes and emits the signature. I considered `signature` in lowercase, but it would keep the same confusion with the output element. Names such as `signer` are fine too, but `signedXml` follows the common pattern in .NET XML-DSig code and fits the type. Because C# is case-sensitive, a local named `signedXml` does not clash with the fully qualified `System.Security.Cryptography.Xml.SignedXml.XmlDsigCanonicalizationUrl` constant used on the same line. That line should therefore compile exactly as before.

This is a pure rename, so every use in both methods has to change together. That covers the construction, `SigningKey`, `SignedInfo.CanonicalizationMethod`, `KeyInfo`, both `AddReference` calls, `AddObject`, `ComputeSignature` and `GetXml`. If any use is missed, the build fails rather than the behaviour changing, so the compiler will catch mistakes. The rest stays as it is. That includes the explanatory comments (none of them name the variable), the order of calls, the reference URIs, the transforms, the canonicalization method and the final append to `doc.DocumentElement`. I should still check whether other methods in the project use the same `Signature` local pattern, and rename them too so the naming stays consistent.

The order matters and must stay intact. `ComputeSignature` still runs only after the object and both references have been added, so everything remains covered by `SignatureValue`. The enveloped transform still matches appending the signature into the root. None of this changes, because only the identifier changes.

A test should show that the output is unchanged in practice, not just that the code compiles. I would sign a fixed document with a test certificate through each method and reload the result. The check is that `SignedXml.CheckSignature` succeeds. It should also confirm that the `ds:Signature` element is the last child of the root, that both references are present with the expected URIs, and that the canonicalization method is the inclusive C14N URL. An exact byte comparison with earlier output is probably not practical if the qualifying properties contain a signing time. The structural and verification checks cover what matters.